Replaying a campaign level after another has run picks up the previous level's triggers and streamed prefabs instead of the new level's own. Separately, once the last objective completes, the linear-objective instruction prompt can index past the end of the objective list. Both should just work.

The teardown method that resets Time.timeScale to 1 and clears CampaignActive leaves allTriggers and streamedPrefabs untouched. These are probably static, or at least survive into the next level's setup. So after one level's triggers go live, starting a different level reuses the stale collections rather than building its own. Nulling both alongside CampaignActive is the smallest fix. It puts them back in their unset state, so the next level's initialisation presumably rebuilds them. I still need to check that every reader treats null as "not built yet" rather than dereferencing it.

The second fault is in the objective update. When the highest-indexed completed objective is the last one, currentobjective becomes i + 1 and can equal Objectives.Count. If objectivetimer later reaches 4 while ShowLinearObjectiveInstructions is on, the prompt indexes Objectives[currentobjective] and goes out of range. I'll guard that branch with currentobjective < Objectives.Count and shorten the comment that warned about it.

The test should finish one level past its trigger start-up, replay an earlier level from a fresh menu, and assert that the earlier level's own triggers run.